Converting an ASCII COMTRADE record to binary gives a .dat file that readers decode wrongly. Every channel, digital ones included, is written as its own 16-bit word. The binary format expects the analog values one word each, followed by the digital states packed 16 to a word. A record with 2 analogs and 3 digitals should take 14 bytes per sample, and converting it back to ASCII should give the original text.

Separately, if re-zipping the converted record fails, the original archive is already gone. That failure should leave the original archive in place.

Today `ConvertToBinaryData` writes the sample number and time stamp as 32-bit integers. It then loops from `SAMPLE_START_CHANNELS_FIELD` to the end of the line and writes every field with `Convert.ToInt16`. It has no idea where the analogs end and the digitals begin, so each status bit costs a full word. That breaks the layout for any reader that expects packed digitals. The caller already has `configuration.AnalogInputChannels` and `configuration.DigitalInputChannels`, so I will pass both counts through.

Inside the loop, I subtract the start field and the analog count from the field index. A negative result means an analog value, which is written as before. Otherwise I get a digital index: a nonzero value sets bit `index % 16` in word `index / 16` of a short array sized to the ceiling of digitals/16. After the loop I write that array. With no digitals the array is empty and nothing extra is written, and 17 digitals give two words. Anything nonzero counts as set, which fits states of 0 and 1. The binary-to-ASCII direction probably has to unpack the same way for a round trip to work; that still needs a look.

The archive rewrite currently deletes `temporaryZipFullName` first and then compresses into `unzippedFileInfo`, so an exception in between loses the record. Instead I will compress to a sibling file with a ".tmp" suffix. Only after that succeeds do I delete the original and move the temp file into its name. That is simpler than trying to restore a deleted file.

A test should build a record with 2 analogs and 3 digitals (1,0,1 and 0,1,1). After conversion, each sample should be 14 bytes, 28 in total. The digital word of the first sample should read 5, as little-endian bytes 5,0 at offset 12. Converting back to ASCII should reproduce the input text exactly.